Two WPF attached behaviours stop working once their element has been unloaded and loaded again, which happens whenever a virtualizing ListBox or TreeView recycles containers. Items with IsBroughtIntoViewWhenSelected set no longer scroll into view when selected. Buttons set up to select their parent ListBoxItem no longer do so when clicked after a reload. Both should keep working for the element's whole life, across any number of unload/load cycles, as long as the attached property is still set.

Today IsSelectedElement_Unloaded removes the Selected handler from the ListBoxItem or TreeViewItem. Its own doc comment says it leaves the attached property set and the Unloaded handler attached. Nothing puts Selected back on the next load, so recycled containers stop scrolling. SelectListBoxItemButton_Unloaded has the same shape. It drops Click and its own Unloaded handler. The Loaded handler was already gone, and the property-changed callback only runs on a false-to-true change, so the button is never rewired.

For the selection behaviour, I'll have Unloaded subscribe a new Loaded handler, removing it first and then adding it so it can't pile up. On load, that handler unsubscribes itself and checks GetIsBroughtIntoViewWhenSelected. If the property was cleared while the element was unloaded, it does nothing. Otherwise it re-adds Selected, again removing before adding to avoid duplicates. I'm deliberately not just leaving Selected attached on unload, because detaching on unload is the point of the existing code. Reattaching through the property-changed callback isn't possible either, since that needs a value change.

For the button, SelectListBoxItemButton_Unloaded will simply subscribe SelectListBoxItemButton_Loaded again. The existing Loaded handler presumably wires Click and Unloaded and then removes itself, but I still need to check that. I should also check that the Loaded handler respects the property being cleared, and that the -=/+= order can't produce double Click subscriptions if Unloaded fires twice. I'll update both doc comments.

Tests should cover several cases: one selection scrolling after each of several unload/load cycles, a button selecting its item after a reload, no duplicate handler calls after repeated cycles, and no reattachment when the property is false at reload time.